Once the music toggle is disabled and then enabled again, tapping it no longer starts playback or swaps the play sprite. Unlocking an item also records and shows the inverted state. After any disable/enable cycle the toggle should still work, and lock state should be saved correctly.

The handler that stops the AudioSource, probably OnDisable, sets isPlaying.Value to false so the subscriber stops playback and resets the sprite. Then it disposes dispPlaying. Start runs only once in a component's life, so nothing recreates that subscription when the object is enabled again, and later taps that change isPlaying have no effect. Re-subscribing in OnEnable would also work. But the subscription can simply stay alive across disable and enable, so I keep the reset to false on disable and move the Dispose into a new OnDestroy.

In case 2 of the switch, Unlock.Value is set to notUnlocked, and the saved int is 1 when notUnlocked is true. Both are inverted relative to the flag's name. I set Unlock.Value to !notUnlocked and derive t from Unlock.Value, so unlocked is stored as 1 and locked as 0. Whatever later reads Setunlock data probably expects that, but it still needs a check. A test should disable and re-enable the toggle, tap it, and expect playback and the sprite change. Another should check the stored unlock value.